The iterator type that collection walks return is called `lTP`, a name that says nothing about what it does. Declarations across the codebase use it, which makes iteration code hard to read. Callers should see a descriptive type name, with iteration behaviour unchanged.

In this file, two places walk a collection through the object returned by `T()`: the flattened-results path and the loop over `coll`. Each holds that object in a local declared as `lTP`, then drives it with `Hf()` to advance and `SZ()` to read the current item. The type name is unclear and tells a reader nothing. The type is being renamed to `ItemWalker`, so every declaration that names it has to follow or the build breaks. Other files already show the same edit in `WT`, `QBPOSConnectionStringParser` and the `rqo240H` helpers, and more files probably need it too. I still need to search the whole project for any remaining `lTP` references.

I am changing only the declared type of each local. I am not switching to `var` or adding an alias. An explicit name keeps the code readable, and it matches how the other files handle the rename. The calls to `T()`, `M()`, `Hf()` and `SZ()` stay as they are, so nothing about how iteration works changes. The existing tests that exercise these send-data paths should still compile and pass unchanged, and a clean build is the main check.